In the feeder loop of NativeDsdSession, the local holding how many bytes to request from the source is called `mapWant`. The name suggests a mapping or channel-map step that does not exist, which misleads anyone reading the frame-alignment and padding logic. The variable and the comment that refers to it should have a plain name that matches what the value is. Behaviour must not change.

The feeder takes the smaller of `_output.WriteAvailable` and `_chunk.Length`, then trims that down to a whole number of frames by subtracting the remainder modulo `Channels`. If fewer than `Channels` bytes remain, or if `drained` is set, it waits on `_wake` for 10 ms. Otherwise it reads up to that many bytes from `_source` into `_chunk`. The padding comment below relies on the same value: because `got` never exceeds it and it is a multiple of `Channels`, rounding a partial frame up stays inside the chunk. The value is just the amount requested. Nothing about it involves a "map", so the prefix is noise.

I'll rename it to `want` everywhere it appears, including the padding comment, so the comment still names a real variable. I'm not changing any of the logic: not the Min, not the modulo trim, not the early-wait condition, not the Read span. Because this is a pure rename, I don't need a new test. Existing tests on whole-frame writes and partial-frame padding (for example, 4099 bytes becoming 4100 with 2 channels) should still pass unchanged. I'll also check that no other reference to the old name is left in the file.